Shop generation can hang. When a shop column has several items but only one is eligible at the current level, and that item matches the previous shop's item for that column, the reroll never ends. Generating a shop must always finish, whatever the level or seed.

Right now the reroll guard in the column loop only checks that `col2items[c].Count > 1`. If `shopLast.items[c - 1].item_id` equals the drawn item, it tries again whenever the column holds more than one entry in total. But entries above `lv` or with a zero `rate` can probably never be drawn. So a column whose only reachable item repeats last time's loops forever, even though the count says there is an alternative.

I'll make the guard ask the real question: is there another entry with `lv <= lv`, `rate > 0` and a different `item`? Only then is a retry useful. Otherwise the repeat is accepted. Counting distinct items alone would miss the level and rate limits, so the check has to mirror the draw's eligibility. I should confirm that the draw really weights by `rate` and filters by `lv` in that way. The existing hang for a column with no eligible item stays documented as it is. I'll update the summary comment. A test should use a column with a high-level alternative and a repeated low-level item, and assert that generation returns the repeat.